The install confirmation shows the npm waiting period as a literal 7 inside the message. It does not read the value the installer actually applies. If that setting changes, users would be told something false. The message should always state the real waiting period.

ConfirmarInstalacion builds the origin text for non-Claude engines. It says the npm package version was published "hace {7} días o más", with the number hard-coded into the interpolation. The real waiting period lives in Motores as DiasDeEspera, which is 7 today, so the two agree only by coincidence. If someone adjusts DiasDeEspera, the confirmation dialog would keep promising 7 days, and the user would accept an installation on wrong information.

The clean fix is to interpolate Motores.DiasDeEspera directly. That way there is one source of truth. I considered copying the value into a local constant, but that just recreates the duplication. The constant is private in Motores, so it has to become internal to be readable from here. It stays a const, so nothing else changes in behaviour. The Claude branch does not mention days and is unaffected. A test should check that the non-Claude confirmation text contains the current value of DiasDeEspera. It should not check for a fixed "7".